Several DM2 handlers hide failures. When ShareCVApp, ShareDatasource, ShareHandler or ShareReport hit an exception, such as an empty request body, the client still gets a success status with an empty-looking response. The log line says only "ex". GetSEAccessNodes and GetPushCounter also log and drop their exceptions. Callers need a real error status, or an error code in the response, so they can tell a failure from success.

Right now each of the four Share* handlers wraps its DatasourceHandler call in a catch that discards the exception and writes a bare "ex" to the log. It then returns the association object with no response filled in, so the HTTP status looks fine. GetSEAccessNodes also logs and returns resp with no error field set. GetPushCounter logs at Debug and returns res unchanged. For the share endpoints I'll log the real exception under the handler's name. Then I'll rethrow as a HandlerException with InternalServerError, carrying the original exception. These are action endpoints, and a 500 is the clearest signal. I don't want a fake partial response there. For GetSEAccessNodes I'll keep the response shape and set resp.error through AddMsgError. It should use the CustomException's ErrorCode when the exception is one, and otherwise fall back to IDS_OPERATION_FAILED. GetPushCounter gets the same AddMsgError treatment with IDS_OPERATION_FAILED.

In the tests, posting an empty body straight to each of the four share handlers should return InternalServerError. Calling GetSEAccessNodes with a null token should produce error.errorCode 1137. I'm assuming that is the code the missing-token path raises, and that it surfaces through CustomException. That still needs confirming against the request path.